The test harness that answers the program's dialogs like an operator does not handle the window that shows an order's raw JSON. A test of the main window's raw-JSON view (C11) cannot check what the operator would see, and it may leave that window open. The harness should read that window's text so tests can assert on it, and then close it.

The Programa helper watches for the program's forms and answers them. Message boxes are read into Mensagens and closed. FrmSenha gets Senha typed and Button1 clicked. FrmExibePedido has its DialogResult set from AceitarPedido. FrmVisualizaJson falls through all of these, so when PrincipalTests ticks a row and clicks Button21, nothing answers the JSON window and there is nothing for Viu to find. I'll add a branch for FrmVisualizaJson. Inside BeginInvoke it puts TextBox1.Text into Mensagens under SyncLock, then calls F.Close. That reuses the existing Viu lookup rather than adding a separate store for JSON text. The read has to happen on the UI thread and before Close. If the form is shown modally, Close should end the dialog, but that is worth checking.

The header comment needs to mention this dialog. The test seeds IFood.JSon with an orderNumber object and checks that Viu finds the exact string, which requires TextBox1 to hold the JSON unchanged. Whether the form reformats the JSON still needs a look.